Adding an index on a column in one table fails or misbehaves when another table already has an index on a column with the same name. Index names need to be unique per table, so that each table gets its own index, unique constraints included.

Right now the index-creation code builds the index name only from the canonicalized parameter names joined with "_". SQLite keeps index names in one namespace for the whole database. A "Name" index on one table therefore collides with a "Name" index on any other table. The second table then either errors or silently has no index of its own, depending on how the statement is written; I still need to look at that part. With UniqueIndexBehavior.UniqueConstraint this matters a lot, because duplicates on the second table would slip through. The fix is to prepend TableName to the fields before joining. Names then become table-scoped, which is simpler than quoting or hashing. Existing databases that already have the old-style names probably still need a look.

In the record tests I will create a second table, "Spares", from the same DeviceSchema after an existing table already has its own index. I add a unique index on "Name" to Spares, insert "alpha", and then assert that a second "alpha" throws DataStoreException. That shows Spares really owns an enforcing index.